In a multiplayer new game, the herds of animals placed at the start of the world exist only on the host. The host is supposed to pass them on to the client through spawn messages. When a second player joins and both create the world, the client's world therefore does not match the host's. The start herds should appear on every machine, the same herds under the same ids, so that both players hold one and the same world.

Right now CreateAnimalsStart exits at once unless NTSettings.IsServer(). On the host it spreads herds over the map, one per START_AREA_PER_HERD blocks, picking each kind by SpawnValue, and it yields a frame after every herd. The clients depend on spawn messages to receive the herds. I would rather have every machine generate the start herds itself, in the same way the start items of a new world are repeated everywhere. That only works if each machine draws the same numbers from the seeded generator and assigns the same ids. So I'm removing the server check and keeping only the check for an empty default container list. On clients, id creation has to cooperate as well. CreateNTId_SC currently only registers a received id on a client. With an id of -1 it now makes the next id locally, the same way a server does.

The frame yield is the tricky part. Between two yields the host's other updates might draw from the shared seeded generator, and then the herds would come out differently on each machine. For that reason I'll yield only when NTSettings.IsSinglePlayer(). In multiplayer, all the herds get created in a single frame, while single player keeps its smooth one-per-frame spreading. The doc comments on CreateAnimalsStart and TrySpawnAnimalHerdStartServer still say the herds are server-only and reach the clients with the game data, so they need updating. The multiplayer test should wait after both players ready up, then compare GetNTIdentityID_SERVER and the time string on both players, and also check that the client ran with no script exceptions.